The entity classes in the P4P namespace all share one awkward getter pattern. Each property getter copies its backing field into a local named ret and then returns that local, for example for __id, __keyword_id and __category1 through __category20 in the keyword category mapping entity. The extra local adds nothing and doubles the size of every getter, which makes these long, repetitive classes harder to read and review. I want every such getter to return its field directly, with no change in behavior, setters, property names or types, across all the P4P entity files.

In this class every getter has the same two-statement body. A typed local called ret (long for __id and __keyword_id, int for __category1 through __category20) is assigned from the backing field and then returned. The getter does nothing else. The local is never checked, changed or logged. It is just an extra hop between reading the field and the return statement. Twenty-two getters in this file follow the pattern, and it repeats across the other P4P entity classes.

The need is only readability and consistency. There is no bug here. Returning the field directly gives the caller exactly the same value, because ret is a plain copy of it. For value types such as long and int, both forms return a copy of the field's current value. For the string and List fields in the sibling classes, both forms return the same reference. So the outward behavior is identical. The compiler probably already removes the local in optimized builds, so the gain is in the source, not at runtime.

I considered going further and turning these into auto-properties, or at least expression-bodied getters. I don't want to do that here. The setters stay as they are, and I haven't checked them in this pass. Some of them may do more than assign, and attributes or serialization may depend on the explicit __-prefixed backing fields, so replacing the fields could change how the classes are mapped or persisted. Keeping the full get/set blocks and only dropping the redundant local keeps the change mechanical and easy to review. Property names, types and fields all remain unchanged.

The lazily initialized collection getters in the sibling classes are the one place that needs a little care, for example _result, _need_update, _analysis and _hpprice. There the null check that creates a new List must stay before the return, so callers still never get null. Only the trailing copy into ret goes away, and the getter then returns the field itself. Getters for DateTime and decimal fields are handled the same way as the int and long ones. I must not touch the setters, and I must keep each return type matching the field type so no implicit conversion sneaks in.

The same edit has to be applied consistently across all the P4P entity files that use the pattern. That includes the keyword category mapping here, the price/count entity, the analysis and word-statistics entities with their date, pv, click, ctr, cvr, avg_price and competition fields, the category-name entity, and the wrapper classes that hold lists. Leaving some files in the old style would defeat the point of the cleanup. Nothing outside these classes should need to change, since their public surface stays the same.

For tests, the useful guarantee is that round-tripping works. Setting each property and reading it back should return the same value for every category slot and for the id fields. This catches a copy-paste slip, such as a getter returning __category5 where __category6 was meant. For the list-valued properties, a test should confirm that a freshly constructed object returns a non-null empty list. It should also confirm that repeated reads return the same instance, so items added through the getter persist.